The steering code in the MileZa connector no longer builds against the current managed vehicle library. The library now names its steering-limit and calculated radius/angle enumerations differently, so the existing references to the old members fail. The connector must build again, and it must behave as before. A stored wheel-angle, curb-to-curb or wall-to-wall limit should still set the matching AngleFrom and value. The calculated maximum wheel angle and the two radii should still come from the dynamic vehicle. Until this is fixed, users cannot load or review steering data for any vehicle.

Right now this code reads miteroVehicleMgd.steeringLimit() and compares its Type against ESteeringLimit.eSteeringLimitWheelAngle, eSteeringLimitCurbToCurb and eSteeringLimitWallToWall. Each branch sets AngleFrom and one stored value. The angle passes through MiteroUtils.ToDegrees and the radii stay in library units. Any other type marks the maximum steering angle as calculated. Further down, a MiteroDynamicVehicleMgd is set to the vehicle's maxSteeringAngle(). The code then asks radiusOrAngle for eRadiusOrAngleMaximumWheelAngle, eRadiusOrAngleCurbToCurb and eRadiusOrAngleWallToWall. The library now exposes these as eMaximumWheelAngle, eCurbToCurbRadius and eWallToWallRadius on ESteeringLimit, and as eMinimum, eCurbToCurb and eWallToWall on ECalculatedRadiusOrAngle, so the old names no longer resolve.

I will only swap the member names and leave the branch structure, the unit conversions and the boolean arguments to radiusOrAngle as they are. I considered adding a local alias or mapping layer so the connector could keep its own names. That would add indirection for a plain rename, and other connector files move to the library names directly anyway. One sibling file already uses ToDegrees(radiusOrAngle(ECalculatedRadiusOrAngle.eMinimum, false)) for MaxWheelAngle, and eCurbToCurb and eWallToWall for the radii. Another already builds limits with eMaximumWheelAngle, eCurbToCurbRadius, eWallToWallRadius and eSteeringAngle. Using the same members keeps reading and writing symmetric.

The one name I am unsure of is eMinimum. It stands where the maximum wheel angle used to be requested, and its meaning is unclear from the name alone. I still need to check the library's definition to confirm it returns the maximum wheel angle in radians when called with false. Otherwise MaxWheelAngle would silently carry a different quantity. I also need to confirm that no other ESteeringLimit member should now fall into one of the three branches. In particular, eSteeringAngle, which the writer uses when the angle is calculated, should keep landing in the calculated branch.

Other code must follow, and some of it already does. The steering refresh in a sibling file uses the same calls. The NorbeLio connector moves to eSteeringAngle, eFrontAxle and the vehicle-type names. The profile text uses eMetric, eDrawbarTrailer, eBasicTrailer and eWheelLeft. Any remaining references to the old names elsewhere in the project still need a look. A test should store each of the three limit types and check the resulting AngleFrom and value, with the wheel angle in degrees. It should also check that a calculated limit sets the calculated flag. Finally, it should compare the three calculated outputs against known values for a reference vehicle.